The dialog event handlers still write their trace output through the old JalleRa logging API, and their trace switches are still read through CJalleRaSettings. The project's logging should go through the general Logger facade and its settings reader instead, so that logging is named and configured the same way everywhere. The tablet-portion mapping dialog is one of the places still on the old API. The wanted outcome is that this dialog's Debug and Warning output moves to the new API with the same messages, the same TraceActive gating and the same event handling.

Right now the tablet-portion mapping dialog's event handler calls JalleRa.Debug when an event targets or is parented by "@mappingtabletportiondialog". It calls JalleRa.Warning in the default branches of its switches. Those are the event-ID switch for events aimed at the dialog, the inner EUpdate target switch and the outer event-ID switch. Every call passes TraceActive as its first argument. The rest of the project is moving off the JalleRa name: other dialogs switch to Logger.Debug, Logger.Warning and Logger.Error, and the PSG create dialog reads its flags through CLoggerSettings. This file would be left on the retired API unless I move it too.

The fix is a straight rename of the receiver from JalleRa to Logger, keeping the same method names and arguments. I leave the message text alone, including the warnings in this tablet dialog that say "MappingDisplayPortionDialog". That label looks copied from the display dialog and may confuse anyone reading the logs. Fixing it is a separate change, and folding it in would make this move harder to review. The control flow stays as it is: events aimed at the dialog are still claimed even when their ID is unhandled, and the parent-alias branch still returns true.

I still need to check where this file's TraceActive is declared. If it is built from CJalleRaSettings, it has to move to CLoggerSettings the same way the PSG dialog's does. I should also search the project for any leftover JalleRa references so the build doesn't break on a half-finished rename. No new behaviour needs a test. A build is enough, plus maybe a check that the Debug and Warning output still appears when the trace flags are on.